Pressing Cancel in the FTP client window during a long download does not reliably stop the job and close the window. Cancelling a large transfer midway should end it cleanly, close the window, leave a partial local file and keep the file on the server.

Right now the FTP client window starts bgFTPClient in its constructor before the window has a handle. The worker's status lines are probably written straight from the worker thread during that gap, not invoked on the UI thread. In the transfer class, percentComplete is a decimal that the transfer loop writes while another thread reads it. A 128-bit decimal write can tear, so a cancel arriving mid-transfer can see a garbage value. My fix is to call CreateHandle before RunWorkerAsync and make percentComplete a double, since a 64-bit write does not tear. The division stays in decimal and only the result is cast. Locking every access would be heavier than this one field needs.

The test should cover a real cancel in the middle of a transfer. It writes a file of 400000000 bytes on the server and waits until the window exists and the local file has appeared. Then it clicks btnCancel. It asserts the window is no longer visible, the local copy is shorter than the full size, and the server file still exists.